Several back-end endpoints have no integration tests at all. These are adding users to roles and removing them, per-user language and currency settings, login tokens, user search, bulk user import and permanent deletion, reward point crediting and statements, a customer's supplier, and the webshop set-up side menu. Behaviour in these areas can change unnoticed. I want end-to-end tests through the HTTP API that pin down what each of these calls returns today. That includes the true/false answers, the error replies for unknown users, and the counts. Refactoring should then not quietly break shops or users.

The test class already drives the API through a small `Api` helper that exposes `Get`, `Post`, `Put` and `Delete`, and each response has `Text`, `Json` and `Status`. Fixtures come from `CreateCustomer`, `CreateUser` and `Unique`. Existing tests cover customer creation and naming, but nothing exercises roles, user settings, tokens, import, rewards or the webshop menu. I'll add tests in the same style, one per feature area. Each test builds its own customer, and a user where needed, with unique names so the tests don't depend on each other or on leftover data.

For roles, I create a fresh role and then check that adding a user to it is idempotent in the answer. The first add returns "true" and the second returns "false". Listing the user's roles should give the default "User" plus the new one, compared as an unordered set. Searching users by role name should return exactly this user. Removal should mirror adding: "true" once, "false" after that, and the membership check should flip from "true" to "false". Asserting the exact strings "true" and "false" matters, because callers probably branch on them.

The user-settings test covers several small endpoints at once, all tied to one user. Updating language and currency should succeed and show up on the user record. I expect language 2 to read back as "da", which I should confirm against the language seed data. An unknown user ID should give "false", not an error. A token request should return a non-empty string that then appears as the user's only token, and an unknown user should give BadRequest. The name search for "Ann" relies on what `CreateUser` fills in as the first name, so I need to check that helper. The username-availability check with `userID=0` should report "false" for a taken name.

Import and permanent deletion are checked by count. Importing two test users into the customer should report "2 users imported" and bring the total to three with the user I made. Deleting mine permanently should bring it back to two. Counting through the paged list's `TotalItemsCount` avoids depending on the order of users.

For rewards, the edge cases are the duplicate campaign and the unknown user. Crediting a campaign once returns "2". Repeating it should say it is "already Added". An unknown user should get the "try after sometime" message. I'll match those with `Contains` so the test is not tied to surrounding wording. The credit list should show the initial 50 points. The balance from GetRewardPoints is 150, not 50, probably because other points are credited on creation; I need to confirm where the extra points come from so the number isn't arbitrary. The statement should carry the "Welcome" description. The RewardUsedss route, oddly named, should return an empty list for this user.

Finally, setting a supplier on a customer should return "true" and show up as `SupplierID`. The webshop side menu for a new customer should have nine entries. Shop details should be incomplete, with Logo not validated, while languages and payment are already complete, presumably from defaults. Selecting menu entries by URL rather than by position keeps the test stable if the order changes. No production code needs to change; these tests only record current behaviour.